Loading a saved game makes the biomass accumulator treat the restored global biomass as newly gained. The accumulated total can then come out wrong. Restoring a save should set current biomass, fire the change event and update the HUD, but leave the accumulator's total alone.

Right now the `globalBiomass.onValueChanged` subscriptions, including `ba.UpdateTotalBiomass`, are made before the save is read. They are placed first so the restored value reaches every listener. Assigning `globalBiomass.Value` from the save therefore also calls the accumulator, which probably counts the jump from the starting value as earned biomass. The accumulated total is a static value that is restored separately afterwards. Whether that later restore always overwrites the error depends on the save data, which still needs a look. Either way, the accumulator should not see a load as a gain.

I keep the existing subscription order so `OnBiomassChange` and the HUD still get the restored value. Only around the single assignment from the save, I detach `ba.UpdateTotalBiomass` and then reattach it, each under its own new `ba` null check. That is narrower than moving all the subscriptions after the load. Reattaching puts the accumulator's handler at the end of the invocation list, after `OnBiomassChange`. That ordering change is probably harmless, but it needs checking. I also update the comment so it no longer says the restored value reaches the accumulator.

A test should load a save with nonzero biomass and check three things:
- the accumulated total is not increased by the load;
- the HUD shows the restored value;
- a later in-game biomass change still reaches the accumulator.